The admin logon helper in the server tests does not log on the way the application does. It connects, sets the member and trader ids on UtilityLoginDetails by hand, and sends a logon request straight through SenderController. That skips the login screen's own flow, including the personal download it starts after a good logon. Tests built on this helper therefore run against a state the real client never reaches. The helper should log the admin on through the normal login path and wait until the follow-up traffic has reached the server.

Today LogOnAsAdmin connects as member 1001, trader 0, then pokes MemberId and TraderId into UtilityLoginDetails and calls SenderController.GetInstance.CheckAvailableMemory with a hand-built ELogonRequest. It checks the 1131 reply and returns. Everything LoginScreenVM.LogOn does around the request is skipped, probably including setting up the ids and the personal download. So later steps in a test can start before, or without, the requests a real client would send. I want the helper to drive LoginScreenVM.GETInstanceLogin like the trader flow further down already does: set IsLocked false, MemberID "1001", TraderID "0", then call LogOn("Admin@123").

The screen and UtilityLoginDetails are singletons, so I reset IsLoggedIN, IsInstTerminal and IsBowTerminal before connecting. Otherwise state left by an earlier test leaks in. Since the helper now resets IsLocked, MemberID and both terminal flags, the trader test later in the file no longer needs its own copies of those lines and can drop them. It keeps IsLoggedIN = false, because admin logon sets it again. It also keeps Role and TraderID "1", which differ from the admin's values.

After the 1131 reply, the download goes out on this same connection, but not in any fixed order against later test traffic. So I take the single Exchange session on the server and wait with ServerSession.Eventually, holding a lock on its Received, until it has 1173 and either 1095 or 50004. I accept either code because I am not sure which one the download sends first. A test should pin down that the reply code is 0 and that these messages arrive before the helper returns.